The reinforcement row in the UI.mass code, which shows an alliance castle's type name or a temple's name as the target, no longer resolves `Config` to the game configuration. The project should build again, and these target names should display exactly as before.

For a target with `targetMapType` 6, this code looks up `Config.Inst.MapTypeNameHash` by the map-type key and puts the name into `UI.allyUserName`. For type 7, it loops over `Config.Inst.TempleHash.Values()` and compares each temple's encoded X,Y against `reinforceTask.targetXy`. Both lookups rely on the bare name `Config` binding to the configuration class in the `config` namespace. Other work in the project is adding new views and types. Inside `namespace UI.mass`, the bare name probably now binds to, or clashes with, some other `Config`, so the configuration singleton is not the one found.

I will write `config.Config.Inst` at both sites. That removes any doubt about which `Config` is meant, and it does not touch the UI.main views, where `using config;` followed by a plain `Config.Inst` still works. A using-alias at the top of the file would also work. However, I cannot see that header from here, and two qualified references keep the fix local to these lines. Behaviour must not change: the castle name lookup, the temple matching, and the empty id when no temple matches all stay the same. Other `Config.` uses in this file still need a look. A check should confirm that the project builds and that castle and temple targets show the same names as before.